The Save As database tests keep their own private helper that opens a MySQL connection and reads a single value. The archive data tests already have a nearly identical helper for running SQL against the test server. The two copies can drift apart: a change to how tests reach the server would have to be made twice. The Save As tests also take a direct MySQL client dependency only for this. There should be one shared way for tests to run ad-hoc SQL on the test server and read back a value, and the Save As tests should use it.

Right now SaveAsDatabaseTests has a private static Scalar helper that takes a ServerCredentials, a database name and SQL. It opens a MySqlConnection from server.GetMySqlConnectionString(database) and returns cmd.ExecuteScalar(). The tests use it to check rows in selrirafiles and embroideryproperties after the host saves, locks or updates files, and to drop the test database in the finally blocks. ArchiveDataTests has its own private static Sql(database, sql), which builds its connection string from MySqlServer() and calls ExecuteNonQuery. Both open a connection, build a command, run it and dispose everything in the same way. The only real differences are the credentials they use and whether a value comes back.

I want a single helper. The one in ArchiveDataTests is the natural home because it already owns the notion of "the test server" through MySqlServer(). I won't keep Scalar and route it through Sql, and I won't add a second, value-returning method next to the existing one. Instead I change Sql to return object from ExecuteScalar and make it internal, so the Save As tests can call ArchiveDataTests.Sql directly. Then the private Scalar and the MySql.Data.MySqlClient using in SaveAsDatabaseTests can go. I'll add a short comment saying it returns the first column of the first row, if any.

Switching ExecuteNonQuery to ExecuteScalar needs care for the existing callers in ArchiveDataTests. They ignore the result, so returning a value costs them nothing. For statements that produce no result set, such as DROP DATABASE, CREATE or INSERT, ExecuteScalar should still run the statement and just return null. What still needs a look is whether any caller passes several statements in one string. ExecuteScalar reads only the first result, and I should confirm the connector still runs the rest of the batch before the reader closes. If a caller depends on that, its test will show it.

The credentials are the part I'm least sure of. Scalar used whatever `server` the Save As test passed, while Sql always uses MySqlServer(). In these tests `server` is probably that same MySQL login, since CreateArchive and the assertions both target the archive ArchiveDataTests sets up. I need to confirm this before relying on it. If they differ, the reads could hit the wrong account or fail on permissions. The cleanup calls Sql with an empty database name to drop the test database, the same way Scalar was called, so that should behave as before.

Beyond the two test files nothing else should need to change. The assertions keep their exact expected values: "7 0 1 1", then "7 0 3 3" for the design after resaving; FileTypeID 8 for b.d05; one embroideryproperties row; IsLocked 1 after locking; two selrirafiles rows; and one a.pmu row in the login test. The Convert.ToInt64 wrappers stay, because ExecuteScalar's numeric types depend on the column and on COUNT(*). The CONCAT_WS results are compared as strings, as they were with Scalar.

For verification, the Save As database tests should pass unchanged against a real server. That shows the shared helper returns the same values Scalar did. The existing ArchiveDataTests should also pass, which shows that moving from ExecuteNonQuery to ExecuteScalar didn't change what their setup statements do. No new test is needed, since this only consolidates test plumbing.